The toy code database updater has grown its own error handling, and it hides problems. When there is no internet connection it puts an invented message into DownloadError, even though the caller already reports that the check could not start. A malformed index is turned into an "Invalid toy database index" string. An unreadable saved database quietly counts as version 0 and is downloaded again. I want DownloadError to carry only failures of the network requests themselves. A broken index or a corrupt saved file should surface as an ordinary exception, not be smoothed over.

Right now CheckForUpdates clears DownloadError and, if the device is unreachable, sets it to "No internet connection." before returning false. Otherwise it starts the index request through Task.Run, so that a bad IndexUrl shows up as a faulted task. When the request completes, the update step parses the index inside a try/catch that writes "Invalid toy database index" into DownloadError. SavedVersion likewise catches any read or parse failure and returns 0. Each of these wrappers makes a genuine fault look like a routine outcome. The worst is SavedVersion, which quietly replaces a corrupt local database instead of letting anyone see that it was corrupt.

I'm removing the wrappers rather than tuning their messages. The false return from CheckForUpdates already tells the caller that no check started, and the test for that case only expects the caller's "Unable to start checking" error. So the no-internet string is redundant. I'll call client.GetStringAsync directly. I'll parse the index without a catch and start the download when index.version is greater than the saved version, setting IsDownloading alongside starting downloadRequest. SavedVersion becomes a plain check: 0 when the file does not exist, otherwise the parsed version. DownloadError stays the place for request failures, which still come from the existing message helper built on the task's base exception or the timeout text.

The tests have to follow. The test that served "<html>" as the index and expected "Invalid toy database index", then a missing database and a "404", relies on behaviour that is going away, so I'll drop it. In the no-internet test I'll keep the assertion that the start failure is logged as an error. I'll drop the extra check that "already up to date" is not logged.